The clock-in and clock-out location captures store coordinates as a "lat,long" string. On devices set to locales that use a comma as the decimal separator, the values come out garbled, such as "12,34,56,78", so the location can't be read back. The string must be culture-independent.

Today the verification detail builds PhotoUrl by interpolating InLatitude/InLongitude (and OutLatitude/OutLongitude) with a plain ToString(). That uses the current culture. In cultures like de-DE or pt-BR the decimal separator is a comma, which collides with the comma we use between latitude and longitude. Anything that later splits this string or opens it as a map location then gets four pieces instead of two, or wrong numbers.

I'll format each coordinate with CultureInfo.InvariantCulture so the decimal separator is always a dot. Switching the field separator to something else would break existing consumers that expect "lat,long", so I'm not doing that. The coordinates are nullable, so I call .Value before formatting. The surrounding code probably checks for null before building the detail; I need to confirm that, or .Value will throw. Both the clock-in block and the clock-out block need the same fix. A test should set a comma-decimal culture and assert PhotoUrl equals something like "12.5,-3.25".